The Sample10 grid form no longer builds against the PerfectGrid ActiveX interop library, AxPGRID2Lib and PGRID2Lib. It uses enum member names that the library does not define, such as pgHCenter, pgSolid, pgDot, pgHLeft and pgMoveDown. Its form class also derives from an unclear base. Edited cell text is not kept when focus leaves a cell, because the lost-focus event is never wired up. The project also has no usable entry point to run the sample. The form should compile against the current library, behave like the other samples, and start on a single-threaded apartment.

Today the form class j derives from a base named only a, and it is unclear what that base provides. It needs the same form-info base the project uses elsewhere, TFormInfo, so that its static r field and related members line up. I'll check that TFormInfo is where I expect it and that the `new static j r` declaration still hides the right member once the base changes.

The main breakage is in the property setup. The code uses enum names that the PGRID2Lib interop does not expose: AlignmentH.pgHCenter and pgHLeft, LineStyle.pgSolid and pgDot, and MoveMode.pgMoveDown. The library's members carry a prefix: pgah_ for alignment, pgls_ for line styles and pgmm_ for move modes. So I'll map pgHCenter to pgah_Center, pgHLeft to pgah_Left, pgSolid to pgls_Solid and pgDot to pgls_Dot. I'll use the same spellings the Sample07 forms and the other Sample10 form are moving to, so every sample reads alike. I could keep the old names through aliases or constants, but that would hide the real API from anyone reading a sample. Direct names are better.

The exit mode for column 5 needs care. pgMoveDown has no direct counterpart. What the code wants is described in the comment beside it. ColExitRow 1 with ColExitCol 0 means Enter in the last column moves down one row and back to column 0. In the pgmm_ naming, that is a row-relative, column-absolute move, so pgmm_RowRel_ColAbs fits. It is also the mode the other samples use for the same "wrap to the left edge" behaviour. The existing comment still holds with that mode, so I leave it alone. The separator colours, SepStart/SepStep values, VertBorderWidth and DefWidth of 80 stay as they are. The width comment (140 + 80 + 200 + 80 × 3 = 660, inside the 681-pixel control) is not affected.

Next is the lost-focus behaviour. The other Sample10 form wires CellLostFocus in InitializeComponent through AxPGRID2Lib._DPGridEvents_CellLostFocusEventHandler. It copies the editor's text into the cell when focus leaves. This form never subscribes, so edits can be lost. I'll add the same subscription next to the other PerfectGrid1 designer settings. I still need to confirm that a matching PerfectGrid1_CellLostFocus method exists in this class with the AxPGRID2Lib event-args signature, and add it if not. I also need to confirm that PerfectGrid1 is declared as AxPGRID2Lib.AxPerfectGrid here, as it now is in the sibling form.

Last is startup. The static Project10() method on Unit carries [STAThreadAttribute()] and runs TWinForm3, but a method with that name is not what the runtime looks for. The ActiveX host needs an STA thread, so I'll add a private static Main marked [STAThread] that just calls Project10(). Calling the existing method, not copying its body, keeps one place that decides which form starts. I'll check that no other Main exists in the project, because two entry points would cause a build error unless a startup object is set.

For testing, the first check is that the project compiles against the interop assemblies, since every wrong enum name is a compile error. Beyond that, a run should show centred default alignment, left alignment in columns 1 and 2, and solid and dotted separators. Pressing Enter in column 5 should land on column 0 of the next row. Text typed into a cell should still be there after tabbing away.